At the board's left and right edges, cell lookups wrap into the neighbouring row. Edge bombs and stripes reach cells on the far side, and sideways drops into the first or last column check the wrong cells. Off-board positions should count as nothing.

Today, GetCell only range-checks the flat index, so an x outside 0 to 10 wraps: (11,0) returns (0,1). Once GetCell returns null for any x or y off the board, every caller that looks one column sideways has to skip a null. In the side-drop search here, upperCell comes from x + dirList[dir] at y - 1. For a cell in the first or last column, that is now null and must be skipped before the two-cushion check uses it. The ability ranges and the edge check in the other controller need the same guard. I prefer fixing GetCell and guarding the callers over clamping coordinates at each call site, because clamping would still return a real but wrong cell.

In the colour-picking loop I change the condition from reCount < candidateList.Count to candidateList.Count > 0. Comparing a counter against a list that is probably shrinking can stop the loop before every candidate has been tried. I still need to check that the body removes tried candidates, so the new condition ends. The tests should cover bomb counts at corners and edges, and an emptied cell at (0,1) under a blocked corner, which should take (1,0)'s piece sideways.